Picking a start or end date in the recent chat list's filter makes the list re-filter twice, because the new time range is reported twice for one pick. Each date pick should report the range to the list once, with the time filter switched on, so the chats are filtered a single time with the right range.

When a start time is picked, the handler sets TimeScopeCheck.Checked to true, restyles LblStart and LblEnd, calls CallBackSwitch and then calls ChangeAction?.OnChangeFilterData(StartTimer, EndTimer) on its own. The end-time branch ends with the same CallBackSwitch and OnChangeFilterData pair. CallBackSwitch already passes the range to the listener while the time filter is on, so the listener (the ILabelFilter, probably the recent list) gets the range twice and filters the chats twice.

Dropping CallBackSwitch instead would lose the switch state, so I keep it and remove the separate OnChangeFilterData call in both branches. I add a comment saying CallBackSwitch sends the range because the filter is on. I still need to confirm that the end-time branch also sets the time check before CallBackSwitch; if it does not, the range would not be sent. I am also trimming the using list to the namespaces the file needs, WinFrmTalk.Model among them. A test should check that one date pick gives exactly one OnChangeFilterData call with the chosen start and end.